Building the deposit cash-drawer summary depends on a forced cast of the pay-type totals returned by the finance pay-method lookup. If that lookup's result is not exactly the expected dictionary, the query fails at runtime. The totals should come back already typed.

Right now the query service calls _finPayMethodDao.getPayTypeDtosByFinId for the last payment's FinTransId and casts the result to Dictionary<String, decimal> before filling payTypeMap. It also allocates a fresh dictionary and then overwrites it straight away. The cast means the compiler cannot check the DAO contract. Any mismatch in the returned type shows up only as an invalid-cast error while the cash-drawer rows are being built. I'm changing the DAO method, and probably its interface, so it declares Dictionary<String, decimal> as its return type. With that signature the caller assigns the result directly and the explicit cast goes away.

The DAO implementation has to build and return that concrete dictionary. Any other callers of getPayTypeDtosByFinId need a look in case they rely on the old return type. The existing behaviour of reading totals only for the last payment of the cart stays the same. A test should check that a fin transaction with several pay types gives the correct decimal total per pay-type key. It should also cover a transaction with no pay methods, which probably returns an empty map rather than null, so that every configured pay type from getPayTypeDtosWithoutOrderBy still lines up.